On the channel settings tab, picking "ON" for ATC averaging or "MANUAL" for ATC delay should leave the matching value field (average count, delay time) editable right away. Today each edit is followed by a full reread of the channel, and that reread should not undo the user's choice. After loading settings from a file, the meter should also end up on the channel the tab is showing.

Every ATC handler (contact improvement, contact check, measuring current, pure resistance, range, averaging, AOVC, speed, delay) sends its SCPI command through comm.SendMsg. It then calls Load_Channel_Setting(Setting_Selected_CH) to read the channel back. That reread probably goes down the same path as a full channel switch. It rewrites the combo boxes and the enabled state of the dependent NumericUpDowns, and it may re-fire their change handlers, so Setting_Num_ATC_AVERAGE_VALUE or Setting_Num_ATC_DELAY_VALUE can end up disabled just after the user turned the feature on. I still want the reread, because the meter can adjust what it accepts and the tab should show the real values. So I am adding a second argument to Load_Channel_Setting that marks an after-edit reload, and passing true from every handler. Inside, the reload should refresh values without the channel-switch side effects.

The tests should check that each NumericUpDown is Enabled before writing to it, since setting Value from code works even on a disabled control. After Setting_Btn_Load_Click, they should query ":CH?" and expect "1". Loading probably steps through channels, so the tab and the meter could drift apart. How the load handler restores the channel still needs a look.